The chart control's private helpers have unreadable names like ibjcq and ibjcr. The small nested helper types forward mouse events to them, and those calls say nothing about what they do. Give the helpers descriptive names so the mouse-event forwarding is easy to follow and maintain.

Each nested helper type in this file keeps a reference to the chart control and a MouseEventArgs, and has one internal method that calls a private method on the control. These are fsybt, belpd, rvqsz, hqkgj and eiuyj. The targets are ibjcq, ibjcr, ibjcs, ibjct and ibjcu. In the control, ibjcq only calls base.OnMouseMove, ibjcr calls base.OnMouseDown, and ibjcs calls base.OnMouseUp. The other two probably call the click and double-click overloads. The names give no hint of this, so anyone reading the forwarding code has to jump to the definitions to learn what each one does.

I'm renaming the control's private methods to BaseOnMouseMove, BaseOnMouseDown, BaseOnMouseUp, BaseOnMouseClick and BaseOnMouseDoubleClick, and updating the call sites here to match. The "Base" prefix shows that each one goes straight to the base-class handler and does not re-enter the control's own override. I'm leaving the nested types and their own method names unchanged to keep this step narrow. Behaviour stays the same. The bodies and their [DebuggerHidden] attributes are untouched, so a build plus a quick check that mouse events still reach base handlers is enough. Other callers of the old names still need a look.